This view model no longer builds against the current library. It imports DatReader's members as if DatReader were a namespace. It also passes an `isLoading` argument by name to the SensorLayoutViewModel constructor. That flag only ever means "a project file is being loaded", and the name does not say so. The file needs to compile against the current DatReader and the clearer constructor parameter name. Both the first-time build and the rebuild after loading a project must behave as before.

Right now the file has `using ImpedRender.Library.FileFormats.DatReader;`, a namespace import. DatReader is probably a class holding static helpers rather than a namespace, so that directive cannot resolve. Another file that reads .dat data needs the same switch to `using static`. Switching to `using static` brings DatReader's static members and nested types into scope without touching any call site. `using static` does not expose instance members, though, so I still need to check whether anything here relies on one.

The SensorLayoutViewModel is built in two places. The constructor builds it with the flag false. The project-loaded handler rebuilds it with the flag true and then raises `SensorLayoutViewModel` property change. Both calls use a named argument, so once the constructor parameter is called `isLoadingProjectFile`, both must use that name or compilation fails. I am renaming the argument rather than passing it by position, so the meaning stays visible at each call. The values stay false and true.

The nearby comments still say "isLoading", so they are worth updating too. A test should check two things: after a project loads, the layout view model is replaced and built in loading mode, and a fresh view model is built in non-loading mode.